The data layer no longer compiles against the current EVROLIN.HG.BD library: the reload check for this record still names the SQL Server provider the old way. It should build again and keep the same reload decision for each provider and transaction state.

Right now the guard before the reload binds NumVinculacion and SecuenciaAusencia and reloads the row unless the provider is SQL Server and a transaction is open. It compares Motor.Certificado.ProveedorBD against EnumProveedorBD.SqlServer. Other classes here are moving from HG.BD to EVROLIN.HG.BD for Motor and BaseBD. In that library the SQL Server member of EnumProveedorBD is probably called SqlClient, so this comparison probably no longer resolves.

I'll only swap SqlServer for SqlClient in both parts of the condition and leave the rest of it alone. This is a build fix, so I won't reshape the condition. I also won't act here on what the comment says about DataSource and the audit images going stale inside a transaction; that needs its own look. I still need to search for other references to EnumProveedorBD.SqlServer, and for leftover HG.BD types in files not yet updated. A test should confirm three cases. SqlClient with an active transaction skips the reload. SqlClient with no transaction reloads. Any other provider reloads whatever the transaction state.